The Bays part of the Configuration inspector has no proper rules for the side wall. The controls for the bay count and the bay spacings need to know the allowed values for the selected size category. That means a whole-number bay count between sensible limits, plus the spacing rules for the inner bays and for the two end bays. Without these, the controls cannot step, clamp or lock at their limits, and the bays can drive the building's length outside its size category. The rules should follow whichever size category is currently selected.

Parameters_BaySpacing currently gives the end wall spacing choices for the selected size category through GetEndWallBaySpacingsList, which looks up GetCategoryBayParameters for SizeCategory.Instance.SelectedSizeCategory. The category's side wall data (the sideWallBaySpacings entry with its two spacing dimensions and its baySpacingMin/baySpacingMax) has no equivalent accessor. The UI therefore has no single place to ask what a valid side wall bay count or spacing is. AccessoryDimension now handles stepping, clamping and an IntRange type, so it is the natural shape for these rules.

I'll add a private SelectedSideWallBaySpacings property next to the end wall accessor. The two spacing dimensions will pass straight through from it. The bay count cannot come from data because it depends on the length limits. The minimum is the ceiling of lengthMin divided by the widest spacing, since that is the fewest bays that can still reach the shortest allowed length. The maximum is the floor of lengthMax divided by the narrowest spacing, since that is the most bays that still fit. I'll build an IntRange dimension with step 1 and keep one instance that I refresh on every get, so it always reflects the current category rather than a cached one. I could have stored a fixed count range per category in the XML, but it would drift out of step with the length and spacing limits.

One edge case: if the category's limits are inconsistent, the minimum can exceed the maximum. CanBeEdited then returns false because rangeMax is not above rangeMin, which locks the control instead of breaking it. This is probably acceptable, but the data still needs a look. Changing the count can still push the length out of the category. The count setter in BuildingShapeAndDimensions has to scale all bays together so the length clamps to the nearer limit.

Tests should check the bay count and spacing controls in the Bays inspector. The spacing minus button should step the selected bay by 0.1 m and update the blueprint total. The controls should lock at their limits. The dimension tests should also show that an IntRange step rounds to whole numbers and that Constrain clamps values to the range.